In Game, the banner and interstitial ad code picks between the Fb and Google networks using a random draw held in a local variable named `ioi`. The name says nothing about what it holds, so the split logic is hard to follow. It also does not match the Vietnamese naming used elsewhere in the project. The local should get a meaningful name, and the ad split behaviour must stay exactly the same.

In both the banner and interstitial branches of Game, `ioi` stores UnityEngine.Random.Range(0, 10), which gives 0 to 9. It is compared against the remote config value (`qc_banner_chedo` or `qc_full_chedo`) minus one to decide whether the Fb loader runs. The comments walk through that split, with a mode of 4 sending 3 in 10 to Fb and a mode of 11 or more always picking Fb, and they refer to `ioi` by name. The only problem is readability. The logic is fine and stays as it is. I'm naming it `kqRandom` ("kết quả random", the random result). That follows the project's Vietnamese-style naming, the same pass that turns `iStart` into `iSao` and `soo` into `thoiGian` elsewhere.

The rename is purely local, so nothing outside these two blocks depends on it. The comments that mention the variable have to be updated together with the code, or they will point at a name that no longer exists. The comparison expressions, the config keys, the Range bounds and the Fb/Google calls all stay the same. A test, if any, should only confirm that a fixed draw value still sends the same branch for a given mode, such as 0 to 2 going to Fb at mode 4.